The maximum time label on channel 7's X axis shows the wrong day count once the displayed span runs past the first month. It should always show the total whole days in the span, along with hours and minutes, for any Sampling value.

In `Creat_labelXDispMax07`, `CurrentTime` is advanced by 2048 × `PDAT_M1Parameter.Remote[7].Sampling` / 1000 seconds, and the label takes `CurrentTime.Day - 1` as the day count. That only holds while the result stays in January of year 1. With a large enough Sampling, the span goes past the first month. `Day` then resets, so 31 days displays as 0, 40 days as 9, and so on. Hour and minute are unaffected because they are a time-of-day remainder anyway.

The comment says the span is added to the default DateTime, so its `Ticks` is exactly the elapsed span. I'll wrap that in a `TimeSpan` and read `Days` to get total whole days with no month or year wraparound. I'll keep `CurrentTime.Hour` and `Minute`, so the change stays small, and I'll update the comment. A test should keep the 122880 s case (Sampling 60000) rendering "1, 10, 8". It should also check a Sampling whose span exceeds 31 days and reports the full count. The Min label and the other channels' label methods probably use the same `Day - 1` pattern and still need a look.